The talent test only checks that the two talent trees list their talents at 0/3. Nothing covers how a lord actually gets and spends talent points. The end-to-end flow should be exercised: reaching a new level through the castle's upgrade gives a point in each tree. Learning a talent from a cell's upgrade window spends the interior point and advances its progress. Resetting the tree gives the point back on both the client and the server. The other tree's point stays untouched. Without this, regressions in earning, spending or refunding points go unnoticed.

Today the talent test starts a lord with Start("talentlord") and uses only the main window. It presses the portrait's headBtn, then the detail window's talentBtn. It checks that the economics tree is active with talents 101 and 102, each cell at "0/3". It then switches to the strategy tree and checks 201 and 202. A fresh lord at level 1 has no talent points, so the upgrade path and the reset are never touched. Exercising them needs points to come from somewhere.

The natural source is the lord's level-up rewards in PlayerExp. The reference data builder already gives VipExp at each level above 1. I am extending that with one TalentPoint and one RusePoint, the interior and military items, so reaching level 2 grants a point in each tree. I could seed items straight on the server. Going through a level-up instead tests the real source of points. The castle upgrade is the cheapest way to get there: open GUIWndBuildingUpLevel on the castle and press upgradeBtn. Then wait for IsUpgrade, sleep the three seconds, and run until PlayerLevel is 2 and LordModel's IteriorNum and MilitaryNum are both 1.

The level-up pops extra windows: the player level-up, VIP up, power change and the building window itself, plus a general confirm for the reset. Each one needs discarding in Dispose alongside the talent upgrade window, or they leak into later tests. Because a castle upgrade now happens inside the process, a later login would inherit an earlier city's state. HeroTestKit therefore has to clear CityMapModel, CityBuildModel and UserInfoTimerMgr at start, as a fresh start would. I also keep the login tuple's first element. With it I can check the server's items for that account directly.

The new flow is as follows. After opening the trees, lordNumTxt should read "1". Pressing the first cell's enterBtn shows GUIWndPlayerTalentUpgrade, and its upgradeBtn learns talent 101. Progress becomes "1/3" after a server round-trip, so I wait with RunUntil rather than assert immediately. Then lordNumTxt shows "0" and IteriorNum is 0. After closing that window, resetBtn asks for confirmation. Pressing btnConfirm should return the cell to "0/3" and the count to "1". That relies on General's CostReset costing no diamonds here, since the lord has none. That assumption still needs a look in the reference data. Under a lock on host.world, the server's TalentPoint count for the account must be 1 again, so the refund is real and not only cosmetic.

Last, the strategy tree should still list 201 and 202 with its own count at "1". That shows spending and resetting the interior point leaves the military point alone. The test ends with NoFaults() to catch any logged errors along the way.

One side effect: the altar test's ten-draw result window counts its integral up over about a second. Its text may not read "100" right away once timings shift. It needs a RunUntil on txtIntegral before the next assertions.